The domain layer has piled up `using` directives that nothing in their files refers to anymore. One is the Pessoas aggregate file, which imports Profissionais, Representantes, Medicos, Frentistas, Vendedores, ContatosCobrancas, Emails and CartoesFidelizacoes without using them. These imports cause compiler and IDE warnings, hide the file's real dependencies and make namespace refactoring harder. Clean them up without changing behaviour.

The Pessoas aggregate file imports a long list of sibling namespaces under CadastrosAgg.Pessoas, and I believe none of their types are referenced in its body. Going by the imports the file keeps, it seems to need the Data.Core interfaces, MoreLinq, CreditosServicos, the crosscutting Enum, Enderecos, InformacoesOticas and Telefones, among others. I plan to delete the unused directives one at a time and not reorganise the namespaces. A directive can look unused yet still matter: it may bring in an extension method, or it may settle an ambiguity between two types with the same short name. So I'll rely on the compiler's unused-using analysis rather than my own reading, and build after each removal.

The same cleanup applies across other domain files, such as the TributacoesEstadual percentual interfaces, the SaneamentoGrades roots and the ConhecimentosTransporteEletronico code. One of those files actually needs a Usuarios import added. There is no runtime behaviour to test. What has to hold is that the solution compiles with no new errors and the existing tests still pass. The unused-namespace warnings for these files should also disappear.